Two comments in the LampControl module read awkwardly and hint at naming conventions rather than saying plainly what the code does. The alias block comment and the comment on the Edit mode value should be reworded so readers grasp their meaning quickly.

The using-alias block at the top of the LampControl namespace has a comment that speaks of services "under the names the program gives them". That phrasing suggests the aliases are renamings rather than what they are: mappings from the screen's services to the program's own types, such as ContentMessages pointing at global MessageDefinitions. Likewise, the comment above Edit = Device in the mode enum calls it "the light content screens' name for the default mode". That puts the focus on naming when what matters is the behaviour, that it is the default mode in which a chosen preset plays.

This is a wording-only fix. I keep the rest of the alias comment and leave the enum values, including Edit aliasing Device, exactly as they are. No behaviour changes, so no test is needed, but I should check the rest of this file for similarly phrased comments so the wording stays consistent.